The `GraphInfo.PngList` property holds a single PNG image stream, not a list. The name misleads anyone reading the report-building code. Rename it so the name says it is one PNG stream. Report output must not change, and every caller and the report tests must keep working.

Every `GraphInfo` carries one `MemoryStream` produced by `prepareGraphToDocx` for a single chart, plus a `GraphName`. The report builders loop over the graph list and call `ToArray()` on that stream to make each `ImageContent` for the `##Graph` field. Calling it `PngList` suggests a collection of images, which it never is. I'll rename it to `PngStream` and keep the type as `MemoryStream`. Changing the type to a byte array would touch more code, and the callers already hand over streams.

Because this is a compile-level rename, every reference must move together or the build breaks. That means the property declaration, both graph-table loops in this file, both in the sibling report file, and the object initializers in both window code-behinds. The SFRA test's initializer also changes. Behaviour stays the same. The test should keep asserting that `CreateReportSFRA` succeeds and embeds the "Amplitude" graph.